The group tests and the group-call tests each carry their own private copy of the same setup. That setup registers a test account and then publishes a profile carrying the ProfileKey version and commitment, so that others can build group-member presentations for that account. Having two identical copies invites drift: a fix made in one place can silently miss the other. I want this "register an account that can be added to a group" step to live in the shared test-account fixture. Every test that needs group members should then get it from that one place.

Right now GroupTests and GroupCallTests each define a private MemberAsync(name). It calls _accounts.RegisterAsync. It loads the stored account from the app's data directory with EncryptedCredentialStore. It opens a SignalRestClient and calls SetProfileAsync with a SetProfileRequest. That request's Version and Commitment come from ProfileKeyNative, based on the account's ProfileKey and ACI. The method returns the app and the ACI and throws the phone number away. The only difference between the two copies is the wording of the comment above them. The reason this step exists is that building a group, or adding a member, requires a presentation built from that member's ProfileKey credential. An account without a committed profile cannot be added.

The obvious home is SignalTestAccounts, which both test classes already hold as _accounts and which already owns RegisterAsync. I'll add a public RegisterMemberAsync(name) there that calls RegisterAsync and then publishes the profile. It keeps the same (SignalCpfApp App, string Aci) return shape, so call sites change only by name. I also considered a static helper on its own, or a shared base class for the group tests. The fixture is the better choice because it already keeps the registered apps and disposes them. A base class would also force an inheritance that these classes do not otherwise need. The fixture file needs using directives for SignalCpf.LibSignal.Native (ProfileKeyNative) and SignalCpf.Net.Http (SignalRestClient, probably also SetProfileRequest). EncryptedCredentialStore comes from SignalCpf.Storage, which that file already imports.

The behaviour stays the same. The null-forgiving operators on the loaded account, the profile-key version and the commitment are carried over unchanged. If registration did not persist the account, or the native calls return null, the failure will still show up the same way inside the test. The rest client is still created with using and disposed right after the profile upload. After the move, the test files may no longer need some of their imports, such as the ProfileKeyNative and rest-client namespaces, so their using lists should be checked. Each call site needs updating: alice and bob in both GroupTests methods, carol in the members test, carol's later registration in the invite-link test, and the three members in the group-call test.

No new test is needed because this is a refactor. The existing suites already cover the behaviour. Creating a group with bob and carol, joining through an invite link, and the three-way SFU call all depend on the profile commitment being on the server. If those tests keep passing after the change, the shared helper does what the copies did.